The code that reads a player's stored skill or job level from custom data exists in several copies: the Producer level lookup, the current-job lookup and the skill manager's own lookup. The copies can drift apart. One shared reading should serve them all.

Today GetProducerLevel checks for a null player and for null m_customData. It then looks up LevelKeyPrefix + JobId, parses the value and clamps it with Math.Max to zero or more. GetSkillLevel does the same for the local player and also rejects an empty id. JobTreeRules.GetCurrentJob repeats the lookup once more. I will move the body of GetSkillLevel into a static method that takes the player as a parameter. GetSkillLevel then just passes it Player.m_localPlayer. I prefer this to making ProducerSkills call the instance GetSkillLevel, because that only works for the local player and Producer checks take any Player.

The empty-id guard is new for the Producer path. JobId is probably a non-empty constant, but that still needs a look. With the Math call gone, the using System line becomes unused. In GetCurrentJob, a null player now falls through the loop with every level at 0 and still returns null. A negative stored value is clamped to 0, so the "> 0" test behaves as before. Tests should cover a null player, null custom data, a missing key, a non-numeric value, a negative value and a valid level.